The ARM64 code generator gets two things wrong. Converting a single-precision value to an integer emits an instruction that reads the source register as double precision, so results are garbage. Also, a left shift on an unsigned narrow type leaves stray bits above the type's width. Both should give the value the source language defines.

The instruction built from 0x1E380000 picks the destination width from bit 31 and the floating-point source precision from the two-bit type field at bit 22. Today both branches of the IsLType check write 1 into that field, as the existing comment admits, and only bit 31 differs. So a non-L type is still encoded as a double-precision source, and the register is read with the wrong precision. The fix is to write 0 in the else branch so that single precision is selected there. The L branch keeps 1 and bit 31 keeps following the same IsLType choice. I will reword the comment to say that.

For Operator.Shl on a narrow type, MakeShiftImmediate works on the whole register, so bits can spill past the type's width. The signed path already re-extends with CodeSignExtendTo32Bit. The unsigned path does nothing, which leaves a register that no longer equals the zero-extended value. I will add an else branch for Shl that calls CodeZeroExtendTo32Bit. I still need to check that it does nothing for full-width and L types, as the sign-extend call presumably does. Tests should cover a float-to-int conversion from a single-precision source, and an unsigned byte shifted left past its width and then compared or widened.